When a design is downloaded again for the same job, the file in the Temp folder keeps stale bytes from the earlier download if the new design is shorter. The saved file should be replaced entirely, so Amaya loads exactly the current design and nothing corrupted.

The test fails today because of how the writer opens the Temp file. The code that writes the design blob to StartupPath\Temp\<jobid><ext> uses FileMode.OpenOrCreate. That mode overwrites from the start of the file but does not truncate it. So after a four-byte design, writing a two-byte design leaves the last two old bytes behind. Switching to FileMode.Create truncates or creates the file. That fixes the problem at its source. Deleting the file first or truncating with SetLength would also work, but each adds a step for no benefit.

The existing test already saves {7, 0, 250, 3} and checks the path and job status. I'll extend it to write a shorter design, {9, 9}, to the source file and save it again with SaveFileToIXSANIX. Then I'll assert that the file returned by LoadDesignToAmaya holds exactly those two bytes. That pins down the truncation itself, not just that the save succeeded.